When several SigmaStudio algorithm controls are on the designer, a property change on one of them is applied to every control. For example, changing the Stages property on one EQ changes the others. Each control should react only to changes in its own properties.

The property-change handler in this algorithm control loops over every entry in args.NewProperties, and later over every entry in args.UpdatedProperties. It matches each entry by name only, such as Widgets_Property_Stages, and then applies it, for example through SetNewProperty on the EQ control model. The event args probably carry properties from every widget on the designer. So when one control's Stages or filter values change, every other control of the same kind picks up the change. Each PluginProperty already has an OwnerUid, and the control has its own Uid. Filtering both loops to entries where OwnerUid equals Uid is the smallest fix, and it leaves the long name-matching body unchanged.

Both collections need the filter. If only one is filtered, updates still cross between controls. I still need to check that the file has access to Where through System.Linq, and that OwnerUid is set on every property the designer raises, because otherwise this control would ignore its own changes. A test should put two instances on the designer, change Stages on one, and check that the other keeps its model.